A webcam password containing characters such as & or < does not survive a save today. The box text is written into UserData.xml as markup instead of plain text, so the file reads wrongly and the camera gets the wrong password. Passwords should be stored and sent exactly as typed.

The save path sets ipNode1[0].InnerXml from textBox_WCPassword1.Text. That means a password like "se&c<t" is parsed as markup and either breaks the write or corrupts the file. The load path reads every field through InnerXml too, so an escaped value would come back still escaped. I'm switching both sides to InnerText. Writing with InnerText escapes & and <, and reading with InnerText unescapes them, so the value round-trips. Changing only the save side would leave the loaded box showing "&amp;". Because the read lookups for usernames and IPs use the same pattern, I'm changing those too.

The test keeps its shape. The StandIn camera now expects the password "se&c<t", and the test saves camera 1 with that value. It then asserts that UserData.xml contains <WCP1>se&amp;c&lt;t</WCP1>. That pins down one thing: the file holds escaped text. The existing wrong-password reporting loop would catch a mismatch in the password the camera receives.